In the custom control's preview key-up handler, the local that decides whether pressing Return triggers the command is called `flag`, which says nothing about its purpose. The handler should read clearly for maintainers, while keyboard behaviour stays exactly as it is.

OnPreviewKeyUp calls the base handler, then sets a Boolean. When AcceptsReturn is false, Return alone sets it. Otherwise Return only counts when Control is held, checked through Keyboard.Modifiers.HasFlag(ModifierKeys.Control). If the Boolean is true, RaiseCommand runs. The logic is fine, but the name `flag` forces a reader to follow every branch just to learn that it means "should the command fire." Renaming it to `raiseCommand` makes the final check read like what it does.

I am keeping this a pure rename and not merging the branches into one expression. Restructuring would change how the code reads for no real gain and would make the change harder to review. Both operands of each `||` compare e.Key against Key.Return, which looks odd. That deserves a separate look, but I am leaving the condition text alone here so behaviour is unchanged. The other files probably get similar clean-ups, and I should check them the same way. Any test should confirm three cases: Return fires the command when AcceptsReturn is false, and when AcceptsReturn is true the command fires only with Control held.